In our custom SynchronizationContext, `Send` from another thread does not act like a real synchronous send. The caller can return while its callback is still running, because the callback leaves the queue before it executes. If the callback throws, the exception escapes on the dispatching thread and the sender never hears about it. Callers of `Send` need to block until their own callback has finished. They also need any exception from the callback to be raised back on the sending thread, so that cross-thread sends can be relied on.

Today, when `Send` is called from a thread other than `Current`, it wraps the delegate in a `CallbackInstance` and enqueues it under `_sendCallbackLock`. It then loops on the shared `_sendCallbackEvent`, and after each wake it checks whether its instance is still in `_sendCallbacks`. The processing loop takes an entry with `PopNext`, runs it, and then sets the shared event. Because the entry is dequeued before it runs, a woken sender can find its entry gone while the callback is still executing. That breaks Send's basic promise. If the callback throws, the exception propagates out of the processing loop, so the sender gets nothing and the dispatch loop is torn down.

My fix gives each sent instance its own `ManualResetEvent`. The sender waits on that event rather than on the shared one, so it wakes only for its own work. The processing loop sets the event in a `finally`, which means it is signalled only after the callback has returned or thrown. For sends I catch the exception, store it on the instance, and after the wait the sender closes the event and throws a `TargetInvocationException` wrapping it. Posted callbacks have no event, so for them I rethrow and they behave as before. I keep setting `_sendCallbackEvent`, because something else may still depend on it. I also keep the `Contains` check after the wait, although once the event is set the entry is already gone.

A test should do three things. It should Send a callback that sleeps and then sets a flag, and assert the flag is set when Send returns. It should Send a throwing callback and assert that the sender sees `TargetInvocationException` with the original as inner, and that the loop keeps processing. It should confirm that a throwing Post still propagates as before.